Web API calls in the mobile app take their base address and key from several different places. Some use Config.ApiEndPoint, some use Config.WebApiUrl with Config.WebApiPmsKey, some use DataUtil.ApiUrl with DataUtil.AccessKey, and a few pass hard-coded placeholder URLs and keys straight into the API client constructors. Every call should read one shared configured base URL and key. That way the endpoint can be changed in one place, and no placeholder values get into real requests.

In this view model, the set-trap upload, the work diary list upload and the organization list load build DataSyncApi and OrganizationApi from Config.ApiEndPoint and Config.ApiKey. Other view models build their clients differently. Some pass literal placeholder URLs with "YOUR_API_KEY" or "YOUR_APP_ID". Login uses Config.WebApiUrl with Config.WebApiPmsKey. The app-level sync code uses DataUtil.ApiUrl and DataUtil.AccessKey, and it adds the header by DataUtil.PersonalAccessTokenKey. So the same backend is reached through several sources. The hard-coded ones never take real configuration at all.

I'm settling on Config.WebApiBaseUrl with Config.ApiKey as the one source and switching every construction site to it. That includes the raw HttpClient posts, which build "/Account/InfoList" and "/Organization/UserRoleInfo" from the base URL and add the key under App.Header. I could keep ApiEndPoint here and point everything else at it, but the other files already differ in naming. A single deliberately named base-URL property makes the intent clearer. Whether ApiEndPoint, WebApiUrl and the DataUtil members still have other callers needs a look before anyone retires them.

The behaviour around each call stays as it is. The set-trap reply is still lower-cased before it is compared with "true", and the work diary reply is still compared exactly. I'm also dropping the unused Prism.Events import here, plus similar stale usings elsewhere. A test should check that every API client and raw request goes to the configured base URL with the configured key. The existing reply-comparison semantics should stay unchanged.